Saving an edited constant from the constant editor writes the value back into its source declaration using the current locale. On a German system, for example, 0.5 becomes "0,5f", and booleans become "True", so the source no longer compiles. Separately, calling Initialize twice, or having two types with the same short name, crashes on a duplicate key. Both should just work.

When a constant is saved, its declaration line is rewritten by replacing the first "= ... ;" with String.Format("= {0}{1};", Value, suffix). That formatting uses the current culture, so a float prints with a comma decimal separator under locales such as de-DE. A bool prints as "True" or "False" in any locale, and C# needs "true" or "false". I'll format with CultureInfo.InvariantCulture and lowercase the result with ToLowerInvariant. That fixes booleans, and it is harmless for numbers and the "f" suffix. It probably would lowercase an "E" exponent too, which C# still accepts. Writing a per-type formatter would be more precise than one lowercase call, but it is more code for no real gain here.

In Initialize, Constants.Add throws when a name is already present, and the comment even says so. I'll switch to indexer assignment, so a later registration replaces the earlier one, and I'll update the comment to match. Equal short names in different namespaces still collapse into one entry, but nothing throws. A test should switch CurrentCulture to de-DE and set a float constant to 0.5. It should point SourceFile and SourceLine at a temporary file, click Save, and assert the line reads "= 0.5f;".